Data permissions in GetStaffByUser return the wrong staff for two department scopes. "Own department" (DeptType 7) should give the staff in the user's department. "Own department and its sub-departments" (DeptType 6) should give those staff plus the staff in every department below it. Today neither works. A user who holds several data roles can also get a list that is too narrow. When nothing matches, the method can return null instead of an empty list. Asking for the full list and asking about a single staff member must always agree.

The method builds userInfo with only UserStaffID, the user's staff ID. For DeptType 7 it adds that staff ID to deptIds, so it compares a staff number against department IDs. For DeptType 6 it searches depts for a row whose DeptAssID equals the staff ID. That finds the department where the user is the assistant, not their own department. It then awaits GetDeptList and throws the result away, so no sub-department ever reaches deptIds. I'll load the user's DeptID from Ghra_Staff through Ghrs_User. DeptType 7 will add that ID. DeptType 6 will locate the row by DeptID and add the DeptIDs that GetDeptList returns. I assume GetDeptList includes the starting department, because the expected result for DeptType 6 includes staff in dept 2. That needs a check. A user with no staff record or no department probably yields 0, which matches nothing. That is acceptable.

The final filter chain currently hangs off staffQuery. The WhereIF calls most likely mutate that shared queryable, so conditions from one role probably pile onto the next. A user with two roles, such as 3 and 5, would then get the intersection instead of the union. I'll start each role from a fresh Db.Queryable<Ghra_Staff>(). I still need to confirm whether staffQuery carried any other condition, such as the single-staff filter, and keep that where it belongs. The fall-through return null becomes an empty list, so callers can use Count or enumerate without a null check.

Tests should build a small org tree: departments 1─2─3 and 4─5, with user 1 as staff 10 in dept 2. For each DeptType, the list should be exact: 7 gives 10 and 12, and 6 gives 10, 12 and 13. Combined roles such as 3 and 5 should give the union. Asking about each staffId on its own, with a date, should return either that ID or nothing, and the accepted IDs together should equal the list.